The socket client does not reliably deliver server messages when TCP splits them. A read can end inside a frame's length header, partway through a frame's body, or just after the first byte of the next frame. The client should put every frame back together before it reaches the command queue, and keep them in arrival order. Without this, messages under real network conditions can be dropped or garbled at random.

As I read the receive path in GameModel.Net.SocketClient, it probably treats each chunk from the stream as if it started on a frame boundary and held whole frames. Each frame is a four-byte little-endian length, then that many bytes: a four-byte id, a two-byte opcode and the data. If a chunk stops early, the leftover bytes are either dropped or read as the start of a new header, and every frame after that is misaligned. The fix I want keeps unconsumed bytes between reads. It parses a frame only once its header and full body are buffered, then compacts or shifts what is left. I prefer this to a loop of blocking exact-length reads because the client already works with chunked reads, and a persistent buffer also covers several frames in one chunk.

The test should serve a real loopback listener and write two frames in three pieces. The first piece ends inside the first header. The second ends one byte into the second frame's header. The second frame has no data. It then checks that ByteCommands reaches exactly two, that they dequeue in order with opcodes 5 then 6, and that StartIndex points at the 'A' payload byte. GetProtoObject is a static hook, so the test has to set it first.